Using the keyboard raises the player's key level on every press of Use, so pressing it repeatedly can push keyID past what keycards alone would give and open doors with a higher securityLevel. The keyboard should count only once toward keyID.

Right now the keyboard branch in PlayerInput increments keyID each time Use is pressed while looking at it. The keyboard isn't consumed, so the player can spam Use and inflate keyID without limit. The door check compares securityLevel <= keyID, so any door becomes openable this way. The door comment even describes keyID as counting "keyboard uses," which matches the current behaviour and not the intent.

I'll add a keyboardUsed flag on the component and increment keyID only on the first use. The message "Airlock unlocked." still shows on every press, which is harmless. The door comment should then say keyID counts keycards plus the keyboard. A test should press Use on the keyboard several times and check that keyID rises by exactly one, and that a door needing one level more than keycards plus keyboard stays shut.